The typed terminal text's vertical position depends on the stat-load-time setting. Tuning how long stats take to load would shift the text on screen, and other places share the same problem. The text should always start at a fixed screen position, whatever the load time is.

This routine builds the visible slice of a line into `print` and draws it at x 100. The y position is `defaultStatLoadTime + line * 20` on the title state (gamestate 0, computerfont2) and `defaultStatLoadTime + line * 35` otherwise. A load-time value has nothing to do with layout. It probably equals 100 today, which is the only reason the text lands in the right place. The same name also stands in for the main-menu gamestate, a colour alpha and a tracer timer elsewhere, so changing it would break all of them at once.

I'll put the literal 100 back as the y origin here. I'll do the same in the sibling text-drawing routines and at the other misused sites, so `defaultStatLoadTime` keeps only its real meaning. A separate named layout constant is an option, but the neighbouring positions are already literals, and matching them keeps the change small. The per-line spacing of 20 and 35 and the font choice stay the same. A test should check that the first line draws at y 100 and that changing `defaultStatLoadTime` doesn't move it.